The startup single-instance check holds its process lookups in a variable named `processes0`. The name says nothing and reads like leftover scratch code. As part of a wider cleanup of unclear names across the project, it should get a plain descriptive name. Behaviour must stay exactly the same.

Today the startup code calls Process.GetProcessesByName("TelroVel") and stores the result in `processes0`. If the count is above one, meaning another instance besides this one is running, it shows "已有一个程序实例运行" and exits. It then reuses the same variable for the "Renbetor_Main" lookup and exits if any match is found. The trailing zero suggests a numbered series, but no sibling exists, so I'll simply call it `processes`. That matches the name MainApp.Main uses for its own process checks. I'll keep reusing one variable for both lookups rather than splitting it into two. Splitting would add names without adding clarity, and sharing one variable mirrors the current flow.

This is a pure rename inside one method. The comparisons stay as they are, > 1 for our own name and > 0 for the main client, and so do the messages and the exits. The only risk is a leftover reference to the old name, and the compiler would catch that. The other renames in this cleanup are handled in their own files. No new test is needed. Existing behaviour, exiting when a second copy or the main client is running, should still hold if checked by hand.